The updater's SQL steps do nothing useful yet. Today the SQL Server login check, the custom SQL from the release config and the downloaded PostgreSQL files all just report "not implemented yet" and fail. I want them to really log in, run the configured statements and files for the right clinical system, and record what they did, so that database settings actually get applied during an update.

Today checkSQLLogin, runCustomSQLFromXML and runDownloadedPGSQLFiles all go through notYet, which adds one failing entry saying the member is not implemented. Nothing touches either database. My plan is to follow the existing logged and run helpers. checkSQLLogin opens the SQLConnectionString host value once, returns it on success and "" on failure, and logs the data source. The customsql and pgsqlfile entries get filtered by release type and by an optional clinsysid attribute, where empty means every system. A failing PG file stops the rest unless qa is set, and that has to show in the log entries. I'm keeping the existing signatures because callers already use them. The rest of the project also needs the Npgsql and SqlClient references.

For the end-to-end test, I'll add a fact to the existing run-based test class. It checks that the login line appears in the log and that the SQL Server stub recorded the expected UPDATE batches in its jsonl file. The test also checks that a statement meant for another clinical system (PacsProtocol) never ran, and that 02_settings.sql is logged as run for Evmeria RIS while missing.sql never appears. Last, it queries the real Postgres to confirm evmeria_regulator_settings holds Tls12 for SecurityProtocol, which proves the file actually ran and wasn't just logged.